Nothing in the play-and-death tests checks that enemies in gameplay move on their own or that touching one costs the hero energy. A regression there, such as enemies frozen in place or contact doing no harm, would pass unnoticed. Add coverage for both behaviours.

The existing tests in PlayAndDeathTests start gameplay through StartGameplay and drive frames with game.RunOneFrame, but none of them exercises an enemy. I want one test that pins down two things: an EnemyMover changes its LocalPosition over time without input, and overlapping the hero lowers GetEnergy. The map depends on the slot name, and I'm relying on "abc" seeding a map that has an enemy near the start. I take the first EnemyMover from the current scene's LayerObjectsList, so the test fails loudly if that seed ever stops producing one.

For movement I record the start position, run 30 frames and assert only that the position differs. I don't assert a direction or distance, because patrol logic may change. For damage I don't wait for the enemy to wander into the hero, which would be fragile. I teleport it onto the hero's WorldPosition, run one frame, and assert that energy dropped. This probably assumes the enemy's local and world coordinates line up in this scene, which I should still check.